Several identifiers are misspelled, and the worst is the gem effect's finish callback, whose "Muilt" doesn't even match its own class's spelling. That makes the code hard to search and to read. The spellings should be consistent across every caller, with no change in behaviour.

Here the task item claim sets the daily task status to 2 right away. It then hooks the effect's finish callback so that UpdateStatus, and therefore the button switch, runs only when the gem animation ends. I am renaming the public callback field on GameGemMulitEffect to follow the class's own "Mulit" spelling. Because of that, every subscriber has to change with it or the project stops compiling: this claim, the daily task view, the achievement row, the win popup and the offline popup. I am matching the existing class spelling rather than also fixing the class name to "Multi". A MonoBehaviour's class name is probably tied to its script asset and prefab references, so renaming it is a wider and riskier move.

The field is a plain System.Action, so Unity probably holds no serialized data for it, but that is worth a quick check. The order of events should stay as it is: the callback fires, and touch is turned back on after it. The other renames going in alongside this one (the touch-enable flag, the offline limit constant and the lottery data getter) need a search for any remaining callers. A test should confirm the build compiles and that claiming a task still leaves the buttons unchanged until the gem effect completes.